Under Mono, tests that trigger something the program opens externally, such as an export folder or a PDF, break or launch real viewers. Tests have to catch Win32Exception and then leave forms half-disabled. A test run should never launch anything external. Several test classes also need to read the file dialogs Mono shows.

The shared test setup in Umgebung resets messages, handlers and settings, but it leaves the environment alone. When the program falls back to xdg-open for a folder or file, a real application may start, or the call fails. In the finance export test that failure is caught as a Win32Exception and the form is closed by hand. I want the reset to set BROWSER to "true". Then xdg-open hands every target to a command that does nothing, and the tests can drop their try/catch. This fits with the new non-waiting xdg-open fallback in OeffneMitStandardprogramm.

The private Dialog(Of T) helper in VerwaltungTests reads the Mono form's non-public "owner" field. It also serves file dialogs, so I am moving it into Umgebung as a public function that other test classes can call. The old copy in VerwaltungTests has to go, or it shadows the public one for the unqualified calls. The InputBox summary also loses its Mono wording. A test should confirm the finance export now closes cleanly without catching anything.